The data logger window reads record configurations wrongly. The unit's record info answer carries a record size field after the snapshot size, and the window ignores it. It takes those bytes as the "first active" time, so that date is nonsense, and the record info written back to the unit is a field short. A record that has never been active also shows a bogus date instead of an empty one. The development shortcut Ctrl+E, which dumps one sample read to the recording file, also changes window state from the background task and leaves the database-save setting switched off afterwards.

When the answer to the record info command is read, the code takes the words and bytes for time span, bit configuration, duration, time before and after, and the snapshot count. It then reads a long for iSnapshotsSize and treats the next long as the first-active timestamp through ConvertToDate. The unit puts a four-byte record size between those two. So the code shows the record size as a date and never reads the real first-active value. SetDataToDataLoggerObject parses the same layout from a buffer, followed by the parameter count byte and the parameter words. The missing field shifts every read after it by four bytes. The parameter count and parameter numbers taken from the buffer are therefore wrong as well, which is worse than a bad date.

The fix is to read the record size into its own field, oRecord.iRecordSize, in both places: the direct ReadLong path and the ReadBuffer path. After that comes the first-active long. I keep the two parsers in step on purpose, because the buffer version promises the subcommand 11 layout, and a fix in only one of them would make the two disagree again. RecordInfo needs the iRecordSize member, and any code that builds or copies RecordInfo objects probably needs a look so the value is carried along.

Writing goes the other way. The eSetRecordInfo block now appends iSnapshotsSize and then a zero long where the first-active time sits. I put iRecordSize between them so the block matches the layout the unit reads back. I leave the first-active slot at zero, as it is now, because that value belongs to the unit and not to the user. I could have written the field as zero too, but sending back the value that was read keeps a saved and reloaded configuration unchanged.

Zero in the first-active field means the record has never triggered. Passing it to ConvertToDate probably gives a meaningless base date. I map zero to Date.FromOADate(0) so the display code sees one fixed sentinel. It is probably worth checking that whatever shows TimeFirstActive treats that value as "never" and not as a real date.

ReadDataLoggerSample runs on a task. Today it only wraps the grid lookup in Invoke. It then resets NewTime, OldTime, StartTime, fRecTime and the other state, builds sDataLoggerFile, opens DataLoggerWriter and calls WriteDataLoggerToFile, all off the UI thread. The grid, the file name and the writer all belong to the window, so I move the whole body into one Me.Invoke. It also sets bSaveInDBFile to False and never restores it, so one Ctrl+E dump silently turns off database saving for later read-outs. I save the old value first and put it back in the Finally block, next to closing the writer.

A test should feed a record info answer that has a known record size and a known nonzero first-active value, and check that both come out correctly. It should also check that the parameter count and parameter words from SetDataToDataLoggerObject land on the expected values. A zero first-active must give the sentinel date. The written set block should be four bytes longer and hold iRecordSize at the right offset. Finally, Ctrl+E with bSaveInDBFile set to True should leave it True afterwards.